When the chat window is enlarged, the whisper addressee label sits over the Canned button and the button next to it, and it swallows their clicks. Those buttons should respond again while the label is over them. The label only shows text, so it should not take clicks.

Today FreeChatWhisper is built as a plain UILabel at 20, 395, 255 by 20, with no other options. The comment I am adding records what happens in the big chat window: the label moves over the Canned button and the button beside it. The label claims the mouse hover there, so the buttons under it never get the click. Moving the label or resizing it would depend on both window layouts. Setting TriggerTooltip to false through W's option pairs is simpler, since that is how the bug report container is told not to claim hover. The label then stops competing for the pointer and still draws the addressee.

Other files fix related hover and click problems: the text area now tests hover on Repaint, and the exit confirmation gets Depth 0. This line needs only the flag. A test should pin down that in the big window a click on Canned opens the canned chat while the whisper label is over it. It should also check that the label still shows the addressee.